The start-time calculation for events has no duration for a 4×200m free relay. An 800m free relay therefore gets no race time, and every start time after it comes out wrong. A 4×200m free relay should be timed as an 800m free relay, the same way the shorter relays are timed by their total distance.

The start-time form picks 所要時間 by distance, and inside that by stroke. Relays are timed by their total distance, as the comment above the relay cases says: "4×25m" uses the 100m relay duration, and likewise 4×50m and 4×100m. There is no Case for "4×200m", so such a row falls through without setting a relay duration. It probably keeps whatever 所要時間 held before, or zero, and the cumulative start times after it drift. The fix I want is to follow the existing pattern. I add a "4×200m" case whose only stroke is フリーリレー, mapped to _800_フリーリレー, and I extend the comment to name 4×200m.

I should check that _800_フリーリレー is really declared and loaded alongside the other durations, since I am relying on it. A test should put a 4×200m relay between two ordinary events and check that the event after the relay starts at the right time once the relay's full duration is counted.